In the code that maintains the device–user link table, a few local variable names make the logic harder to read than it should be. The flag that controls whether a condition is joined with WHERE or with "And" has a name that says nothing about that. The biometric switch in Update is misspelled. I want clear, correctly spelled names so the SQL-building code reads at a glance. Behaviour must stay exactly the same.

The delete routine returns false when neither nUser nor idDevice is set. Otherwise it starts from "DELETE FROM ts_devices_users" and appends one condition per supplied value. A boolean decides whether the next condition opens with " WHERE " or continues with " And ". That boolean is called has_your_params, which hides its only job: recording that the WHERE keyword has already been written. Renaming it to has_where makes both branches explain themselves. In Update, chekBiometricInfo combines "not ignore_biometric" with the PersonalInfo shortcut setting. It decides whether userBio and @uBio, with u.BioHash, go into the INSERT. I only fix its spelling to checkBiometricInfo. This fits the wider pass that replaces other unclear local names, such as Dtx and gpgn.

I'm tempted to restructure the delete into a list of conditions joined once, but I'm keeping this strictly to renames so the review is trivial and no risk is added. All the names are method locals, so the compiler will flag any use I miss, and no caller is affected. I also leave the Italian comments and the existing SQL text untouched. A test should pin down the exact generated SQL in three cases: only nUser, only idDevice, and both, where the second condition must use " And ". It should also confirm that both values at zero still return false. For Update, the INSERT column list and parameter list should match with the biometric flag on and off.